The "THCustomizeBack" hint is hidden automatically once its timer runs out, but its state is not cleared when that happens. Hiding should stop the countdown, so the hint does not keep being hidden on every later frame. When shown again, it should get its full display time.

In Update, while isActiveHintBack is set, the code compares hideTimer against 6. Once the timer reaches that value it calls DeactivateTutorial("THCustomizeBack"), but it leaves both the flag and the timer alone. Unless something else resets them (I still need to check what DeactivateTutorial and the code that shows the hint do), the branch keeps running: deactivation fires every frame after the timeout. A later showing would also start with the old timer value, so it would probably vanish at once. The fix is to clear isActiveHintBack and reset hideTimer to 0 right where the timeout fires. That keeps the reset next to the timeout and does not depend on DeactivateTutorial knowing about this one hint.

While here, I am also correcting the comment in _ActivateTutorial. It says only one window is ever open, but a window and its hint, TWBoost and THBuyBoost, stay open together. Only the window named in activeTutorialWindow is closed first. A test should check that after the timeout the flag is false, the timer is 0, and deactivation happens only once.